After the runner turns a corner, the win camera frames the runner along the wrong heading. Also, when a win happens without a shake, the camera keeps doing its normal chase and the win framing may never appear. Winning should always show the win shot: 3 up and 5 ahead of the runner along its current heading, facing back at it, even after corners.

In LateUpdate the branches run in order: the intro swing while isFly, then the smooth follow whenever !shake, and only after that the isWin framing. Because the follow condition ignores isWin, a win without a shake is taken by the follow branch, and the win framing is probably reached only in the rare case where shake is also set. I am adding !isWin to the follow condition rather than moving the isWin branch up, because that keeps the existing order and changes as little as possible.

The win branch works in the target's localPosition but takes its yaw from the world eulerAngles. After a corner the runner sits in a frame that turns with it, and its local yaw stays 0 there. So the world yaw rotates the offset a second time, and the camera lands off to the side. Using localEulerAngles puts both values in the same frame. A test should run the runner through a right corner, trigger a win, and check that the camera is above the runner and ahead along p.forward. The other yaw readers in the project probably need a look for the same kind of mismatch.